The vehicle pass model for meeting participants (the class just before MeetingVehiclePass_Search in ErpWeb.Services.Models) is missing properties for columns that its own code and its callers already use. These include the arrival and exit times, the parking location, the vehicle plate, model, colour and driver, the security and participant links, and the audit fields. Code that refers to them cannot build or bind. The class should declare them so that DTO readers and searches work.

This class only exposes static query builders like RowPrevious and RowNext, which assemble EXEC strings against SysDataSP from session values. Elsewhere, the DTO readers and search code refer to members such as EntryID, MeetingParticipantFK, VehiclePlateNumber, ArrivalTime, ExitTime, SysRowVersion and the CreatedBy/UpdatedBy audit pair, and no part of this partial class declares them. The same gap shows up across many sibling models in the namespace. I'm filling each of them the same way: auto-properties placed at the end of the class, with a short comment explaining why they are there. Declaring them directly is simpler than adding a separate partial file or changing every caller to read raw columns, and it keeps the surface consistent with the other models.

Types need care. EntryID, MeetingParticipantFK and IsDeleted are non-nullable because they are presumably required columns. The optional foreign keys (SecurityFK, VehicleDriver), the timestamps and the audit user IDs are nullable. SysRowVersion is a long. The text fields are plain strings. If the DB mapping fills these by name, a wrong nullability would throw on a NULL, so that still needs a check against the table. A test should read a real row, including one with null ArrivalTime or SecurityFK, through the existing DTO reader and assert that every property is populated without a cast error.